The variable holding the InProcServer32 registry subkey is named keyInfoProcServer32, which misreads the key it writes ("Info" instead of "In"). It should carry a name that matches the actual registry key, so readers of this registration code aren't misled.

In this block the code creates the "InProcServer32" subkey under localKey with ReadWriteSubTree permission. It then sets the default value to "dfshim.dll" and ThreadingModel to "Apartment". The local variable is called keyInfoProcServer32, which looks like a typo of InProc and doesn't follow the camelCase noun-last style of the surrounding names like localKey and rootKey. I'll rename it to inProcServer32Key. That keeps the registry key's name intact and ends with "Key" like its neighbours.

This is a pure rename of a local, so behaviour stays the same. The same subkey name, values and permission check are kept. The variable is local, so nothing outside this method can refer to it. I still need to check whether the name appears elsewhere in this method, and whether the other files changing alongside repeat the same misspelling. A compile is the real check here. No new test is needed beyond whatever already covers the registration.